Across the SolidWaste component classes, the property setters report an invalid value with a bare number, 28011, as the result code. A few GetChild call sites also compare against a bare 30. Readers cannot tell what these numbers mean without looking them up. The same number is copied into dozens of places, so it is easy to mistype or let drift if the code ever changes. I want every one of these spots to refer to the shared named code for "invalid value" (and for "child created by default"). The reported codes and behaviour must stay exactly the same.

In this file, the setter's switch over property names (the string field, then HISTKEY, INSPKEY, OBKEY, OBSEVKEY, OBSKEY, SAMPLEUNIT) has an else branch for values that cannot be converted. That branch builds rResult as a new Result with code 28011, severity Error, and a localized "Component_ErrorInvalidValue" message. The message carries the property name, the expected type name ("System.String" or "System.Int32") and the value as a string. The number 28011 is written out seven times here, and the same literal appears in the sibling SolidWaste component classes.

Nothing is broken at runtime. The problem is that the code is magic-number-driven. Anyone reading it has to know that 28011 means "invalid value". The linked-component file has the same issue with `oReturnResult[0].Code == 30`, and another sibling file with `oResult[0].Code == 30`, which means the child was created by default. ComponentError.CMN_ErrorInvalidValue and ResultCode.CF_COMPONENT_CREATEDEFAULT are the framework's names for these codes, so I reference them directly. I don't add a local constant in each class, because that would just spread the duplication around under a new name.

I have to be sure the named member carries the same numeric value the literal did, and has a type the Result constructor accepts for its first argument. If CMN_ErrorInvalidValue is an enum rather than an int constant, the constructor overload or an implicit conversion has to cover it. Otherwise the call won't compile or will pick a different overload. That still needs a look at the Result constructors and at the definition of ComponentError. The same applies to comparing Result.Code with ResultCode.CF_COMPONENT_CREATEDEFAULT in the other files.

The edit is mechanical: swap the literal and leave everything else alone. The severity, the resource key, the argument order and the type-name strings all stay as they are. That keeps the message text callers see identical. This file has seven occurrences, and every sibling class gets the same treatment so that no 28011 or bare 30 is left behind in the namespace. I'll search the project for remaining literals rather than trusting the files I've already edited. Where a comment describes "code 30", it is probably fine to leave it, since the number is still accurate.

A test should set each property here to a value of the wrong type. It should assert that the returned Result has Error severity and that its code equals both ComponentError.CMN_ErrorInvalidValue and the number 28011. That pins down the numeric value so a later edit to the constant can't silently change what clients receive. A matching test for the linked components should check that the default-created path still pushes the record's key into the child.